In the guest shell, buttons bound to commands never update their enabled state. The primary action button stays clickable while the view model is busy. The update screen's Pause and Retry buttons also ignore changes to whether pausing is allowed and whether an error occurred. Buttons should enable and disable themselves as that state changes.

Today the RelayCommand in this file implements CanExecuteChanged with empty add and remove accessors. Anything bound to it subscribes into nothing and never hears that the predicate's answer may have changed. On top of that, the IsBusy setter only raises IsBusy, so a derived PrimaryEnabled binding is never refreshed when busy flips. I want CanExecuteChanged to forward to CommandManager.RequerySuggested. That hooks into WPF's existing requery mechanism and avoids adding a manual raise method to every command and calling it from each setter. WPF holds those subscriptions weakly, which is probably fine because the view keeps the commands alive.

RequerySuggested fires on input and focus changes but not on background state changes. So I also raise PrimaryEnabled from the IsBusy setter. The update view model's HasError and CanPause setters need to call CommandManager.InvalidateRequerySuggested so Pause and Retry update without waiting for user input. If those setters run off the UI thread, whether the invalidation takes effect needs a look. A test should check that the commands' CanExecute tracks the flags and that toggling IsBusy raises a PrimaryEnabled change notification.